Saved passwords are kept in the ordinary app preferences, next to every other setting. For the permanent settings, the password should live in the platform's secure storage, while all other settings stay where they are. Users who already have a password saved by an earlier version must not be asked to sign in again. Their stored password should move to the new place without any action on their part. The temporary in-memory settings mode should keep working exactly as it does now.

Right now `Password` reads and writes through `Settings`. That property returns `_persistentSettings` when `UsePermanentSettings` is set and `_inMemorySettings` otherwise, so a permanent password ends up under `PasswordKey` in `IPreferences`. I want the permanent path to go through `ISecureStorage` and the in-memory path to stay as it is. So `SettingsAdapter` takes an `ISecureStorage` in its constructor and null-checks it like the other two dependencies. It also has to be registered in the IoC container, and since the container builds lazily, registration order does not matter.

`ISecureStorage` is async, but `ISettingsAdapter` exposes `Password` as a plain property. Making it async would spread to every caller, so I block with `.Result` and `.Wait()`. That keeps the change contained. Whether blocking can hang on the UI thread for the real implementation probably still needs a look. For migration, the getter first reads the preference with a null default. If it finds a value, it writes that value through the private setter into secure storage and then sets the preference to null. I still need to check whether setting null actually removes the key, or whether the old value would stay behind.

After migration, the getter returns the secure-storage value, or `PasswordDefault` if that is null. Tests should cover four things. A legacy preference value must be returned, copied to secure storage and cleared from preferences, and a second read must not migrate again. In-memory mode must never touch secure storage. The setter must write only to secure storage when permanent settings are in use. Passing a null `secureStorage` must throw `ArgumentNullException`.